The three `PlayEffect` overloads in the particle manager do the same job, but each names its local result differently (`obj` in one, `gameObj` in the others). They also spell out a unit scale by hand instead of using the standard constant. This makes the near-identical methods harder to compare side by side and easier to let drift apart when one is edited. I'd like the three overloads to read consistently, with a clear name for the effect being returned and idiomatic Unity constants. Nothing callers can observe should change: return values, scaling, parenting and pooling must all stay as they are.

Each `PlayEffect` overload builds a particle effect in one of two ways and returns it. For `notDestroy` prefabs it instantiates a fresh copy with `Resources.Load`, parents it with `SetParent(parent, true)`, sets the local scale to one, places it at `position` and calls `Play` on its `ParticleSystem`. Otherwise it takes an object from `ResourceManager.Instance.GetObjectFromPool` and hands off to `ParticlePoolObject.Play`. The type-based overload with an int `direction` also sets the local scale to `(direction, 1, 1)` afterwards. The `Direction` overload leaves the scale alone, and its summary says so. The string-path overload first returns null for a null path, the bare `RootPath`, or `RootPath + "-1"`.

The problem is readability, not behaviour. The first overload calls its local `obj` and the other two call it `gameObj`. Neither name says what the variable holds. `new Vector3(1,1,1)` appears three times where `Vector3.one` says the same thing more plainly. Because the three bodies are nearly copies of each other, mismatched names make it harder to see what really differs between them: the rotation argument, the `duration` pass-through, and the direction scaling in the first overload.

I'll rename the local to `effect` in all three methods and use `Vector3.one` for the unit scale. `Vector3.one` has the same value as `new Vector3(1,1,1)`, so the scale steps produce the same result. In the first overload the direction scale is still applied after the pooled `Play`, as its comment explains. The code suggests a bigger option: pull the shared `notDestroy` block into a private helper, since it appears three times. I'm not doing that here. It would add a new member and change the structure of the methods, and all I want now is consistent naming with behaviour left exactly as it is. A rename keeps that easy to check by reading.

No edge case changes, because no control flow or call changes. Unknown `ParticleType` values still leave the local null and the method returns null. In the first overload the direction scaling is still guarded by the null check. The path guards in the string overload are untouched, and so is the negative-`duration` pass-through to the pool object. The order of `SetParent`, scale, position and `Play` in the instantiate branches also stays the same. The names are local to each method, so nothing outside these methods refers to them.

Nothing else in the project needs to change. The method signatures, parameter names and defaults stay as they are, so callers compile and behave as before. The existing comments still describe the code correctly after the rename, so I'll keep them.

Since the change should be invisible, a test should pin current behaviour rather than anything new:
- An unknown type returns null from both type-based overloads.
- A `notDestroy` effect from the first overload with `direction` -1 ends up with local scale `(-1, 1, 1)`, and with the default ends up at one.
- The `Direction` overload returns an effect at unit scale.
- The string overload returns null for null, `RootPath` and `RootPath + "-1"`.

Those checks would fail if the rename accidentally dropped or reordered a step.